The Green Lantern mod does not load as a BepInEx plug-in. Nothing starts it, so no config file appears, the survivor and its ring states are never registered, the charge utility skill does not exist, and there is no settings page. The mod should load like any other plug-in: write its config under the plug-in's GUID, register Hal Jordan from the asset bundle shipped beside the DLL, and register every state that runs on the networked Body machine. It should offer a Risk of Options page only when that mod is installed and still work without it. If the bundle is missing, it should log a clear error and skip registration rather than crash.

The file already holds the gameplay side. It has `RingChargeState` with its `RingPowerController`, and it references `RingFlightState` and `RingLaunchState`. Other types it relies on, such as `RingConfig`, `RingAudio`, `GreenLanternSurvivor`, `GreenLanternTheme` and `RiskOfOptionsCompat`, probably live in other files. I still need to check their entry points: `Bind`, `Initialize`, `Register`, `Update`, `OnGUI` and `Shutdown`. What is missing is the object BepInEx actually instantiates. Without a `BaseUnityPlugin` carrying `[BepInPlugin]`, the chain loader finds nothing, and none of that code ever runs.

I'll add a `Plugin` class with a fixed GUID, name and version. The GUID also names the config file, so keeping it in one small constants holder lets tests and the settings page use the same value. It takes hard dependencies on R2API's content manager, LanguageAPI and PrefabAPI. Risk of Options is only a soft dependency, so players without it still load, and the page is registered only when `RiskOfOptionsCompat.Available` is true.

`Awake` has to run in a fixed order. It binds the config first, since everything else reads it. Next it starts audio from the DLL's folder and builds the charge skill. Then it registers `RingFlightState` and `RingLaunchState` through `ContentAddition.AddEntityState`, because they run on the networked Body machine and an unregistered state can't be sent over the network. Only after that does it load "greenlanternassets" from the same folder. If `LoadFromFile` returns null, I log an error and return before touching `GreenLanternSurvivor.Register`, rather than letting a null bundle fail further down. `Update`, `OnGUI` and `OnDestroy` simply forward to the audio and theme code, so the plug-in object owns their lifetime.

The charge skill is shared, so I build it here and keep it in a static field that the survivor registration can decorate with the hero's icon and name. Its activation state is `RingChargeState` on the "Body" machine, with `mustKeyPress` and one stock with no recharge delay. It is not a combat skill and cancels sprinting when activated. If `AddSkillDef` rejects it, I throw, because a silently missing utility would be far harder to notice. Two helpers also belong next to the plug-in: a default skin built from the model's base renderer infos, and a material conversion to the Hopoo deferred shader that returns null for a null source.

The charge glow goes in a small component, `LanternChargeFx`, rather than in the state. The lights have to outlive individual state entries and be cleaned up reliably. `Begin` calls `End` first so repeated charges never stack lights, `Contact` adds the hand light only once, and `Glow` returns null whenever the model, its child locator or the named child is absent. The lettering helper falls back to plain text when the bundle has no font. Whatever code calls these helpers, probably the charge state and the survivor setup, needs a look to confirm it matches these signatures.

Tests should pin down the observable start-up. After loading, the body is in the body catalog and the survivor def points at it. The charge skill's machine is "Body" and its state type is `RingChargeState`, and all three ring states appear in the entity state catalog. The config file named after the GUID contains every `RingConfig` entry, and an edit to it takes effect on the next start. The settings page exists with an icon only when Risk of Options is present, while the config entries still bind without it.